The old optimiser still refers to fill and divider values that no longer match the current enums: an empty light and a vertical split are tested by outdated names. It should treat them the way the other optimisers do, so the project builds and behaves consistently.

In OttimizzatoreMisure_OLD_VersNard01, the fill check compares getTipoRiempimento against Luce.TipoRiempimentoENUM.Vetro. When it matches, the code adds an ItemDaOttimizzare with no serItem, a free-height space. The divider check compares against Divisore.tipoDivisoreENUM.TraversoInVerticale. In that case it lists only getLuceSx and records the parent. That lets riassegnaQuoteComeDaOttimizzazione copy the result to the other sub-lights. The other optimisers and the Pannello and image code are moving to Vuota for the no-fill case, so these member names are probably no longer valid. I am mapping the fill test to Vuota, which matches OttimizzatoreMisure, where an empty light becomes a placeholder with no model item. I am mapping the divider test to Montante, since a mullion is what puts left and right sub-lights side by side.

The "glass" comment above the fill check becomes misleading and needs a look. A test should build the project. It should then check that an empty light yields one item without a serItem, and that a Montante split lists only the left light.